The TCP client does not hold up over long runs or at shutdown. Each time the server drops the link and the client reconnects, the connect thread gets deeper instead of starting over. Calling Close while connected does not stop the keep-alive traffic. When the server closes the stream, subscribers get receive events with null data. Disposing the control leaves the connection open, and its threads can keep the process alive after the app exits. I want clean reconnects with no null events, and Close or Dispose should reliably end the connection and its threads.

Right now `ConnectHandle` runs an outer `while (true)` that tears down the old client and reader, checks `bBreakConnect`, and connects. Then it sits in a keep-alive loop that sends "TestLink" every second while `myTcpClient.Connected`. When that loop ends, the method calls itself. Every reconnect adds a stack frame, so a flaky link slowly grows the thread's stack. The keep-alive loop never looks at `bBreakConnect`, so a Close on a healthy link has no effect until the link breaks. Both worker threads are foreground threads. The reader treats the null from `ReadLine` at end of stream like data: it raises `ReceiveData` with a null `RecvData` and loops on.

For the recursion I add a label at the top of the method and jump back to it with `goto`. An outer loop would have to wrap the existing try and the keep-alive block, which is a bigger restructure for the same effect. The keep-alive condition also checks `!bBreakConnect`, so Close reaches the single exit point within about a second. I mark both threads `IsBackground`. The reader breaks out on null instead of raising the event. Its thread then ends, and the next failed keep-alive write or the `Connected` check leads into the reconnect. The control's `Dispose(bool)` calls `Close()` when disposing. I still need to confirm that Close sets `bBreakConnect` and is harmless when nothing was opened.

A test uses a loopback listener. It sends one line and checks exactly one non-null event. Then it closes the server side and checks that a new connection becomes pending, with zero null events. After the second accept and `IsConnect`, it disposes the client, drains any pending "TestLink" bytes, and expects the server's read to return 0 within a timeout. That shows the socket is really closed, not just that the keep-alive stopped.